When "apply to type" fails inside its transaction group, the user gets no feedback. The operation just silently does nothing, so they cannot tell that it failed or why. The failure needs to be surfaced to the user with the recorded error. The collected instances also need to be materialized once, so they are not re-queried for every use.

The action_raise delegate calls TransactionUtils.InvokeTransactionGroup and ignores its result. That method probably catches exceptions and reports failure through its boolean return and TransactionUtils.LastError. Any failure while applying settings to the instances of the FamilySymbol is therefore swallowed. I will check the return value, and when it is false I will call BeePCMessageBox.Show with LastError.ToString(). Catching exceptions at this call site would be the other option, but it would bypass the utility's own rollback and error capture, so it is not the better fit. One edge case: the lambda also returns early when the user answers No to the confirmation. I need to look at whether the utility treats that as success, or else the user may see a spurious error.

Separately, fins is a deferred LINQ query over FilteredElementCollector. It is enumerated for Count(), again for the loop, and again for SetElementIds, each time re-collecting the document. Calling ToList() makes all of these use one snapshot.

A test should force a failure inside the group and check that the message box appears. It should also check that cancelling does not show an error.